The result enums we compare against spell "success" several different ways: AsyncMessageResult.Ok, ServiceResult.Success, SUCCESS or Succeeded, ResourceResult.Success, ValidationResult.Succeeded. Readers keep guessing which spelling a given enum uses, and callers get it wrong. The enums are being unified so that every positive outcome is named OK. This job-resource model still uses the old member names, so it will not build against the unified enums. It needs to use the single OK spelling everywhere, with no change in what happens after a dialog is dismissed or an upload, save or cancel call returns.

This model drives the job-resource register, overwrite and cancel flows. Almost every step ends in an AsyncMessage dialog whose callback checks whether the user pressed OK before calling completed or callback. It also checks five service results: the upload result against PS.ServiceResult.Success, which decides whether SaveResource runs, and the four CancelCreateJobResource callbacks against PPSP.PrintService.ResourceResult.Success, which decide whether the progress factory is set to PROGRESS_STATUS.CEP_JOBRESOURCE_CREATE_CANCEL. All of these use member names that are going away as the result enums converge on a single OK member.

The cause is naming drift rather than a logic fault. Each enum grew its own word for the positive outcome. Sibling models show ServiceResult.SUCCESS and ServiceResult.Succeeded in the same role this file gives ServiceResult.Success. Once the enums settle on OK, every reference here has to follow or the file stops compiling. So the work is a mechanical rename: AsyncMessageResult.Ok becomes AsyncMessageResult.OK, and both ServiceResult.Success and ResourceResult.Success become OK.

I could add the old names back as aliases on the enums so untouched callers keep building. That would preserve exactly the ambiguity we are trying to remove, and duplicate enum values are confusing in a switch. I prefer updating the callers directly, here and in the sibling job and CMS models that share the same patterns. I keep the existing qualifiers as they are: the PS alias in one place and the fully qualified PPSP.PrintService.ResourceResult in others. That way the only thing that changes on each line is the member name.

I have to be careful to rename only the member and never the operand being compared. Several nested callbacks compare the outer result_message, or a different variable, rather than the variable of their own dialog. One retry path inside the forced re-save tests result_message even though it has just read result_force. Those comparisons should keep their current targets in this rename. That check deserves its own look afterwards, kept separate so this change stays purely mechanical. I also need to confirm that each renamed member keeps its underlying numeric value. If anything persists or marshals these enums as integers, a reordering during unification would change behaviour silently. That depends on the enum definitions and still needs checking.

Beyond this file, every other consumer of AsyncMessageResult, ServiceResult, ResourceResult and ValidationResult needs the same treatment. That includes switch labels such as the case PrintService.ResourceResult.Success branches in the UserTRC model. I will probably also search for any string-based use of these names, such as logging that prints the enum, or XAML or converters that bind to the member names. Those would not fail at compile time. Log text would simply change from "Ok" or "Success" to "OK", which is probably acceptable but worth knowing.

For verification, the first gate is that the solution builds with no remaining references to the old names. Behaviourally, the tests should pin down that an upload returning OK leads to SaveResource and that any other result shows the upload error. A cancel returning OK should set the progress factory to the cancel status. Dismissing each error or information dialog with OK should invoke completed or callback with the same boolean as before. A test that drives the overwrite-confirmation path, with the user declining and with the user accepting, would catch any accidental change to a comparison target during the rename.